The skillData class spells out System.Collections.Generic.List<int> in full for spell1, spell2 and list_area_buff, which makes the field declarations noisy and hard to scan. It should use the short List<int> form the same way helpFunction does, with no change in behaviour.

Right now skillData declares three list fields, spell1, spell2 and list_area_buff, each written as System.Collections.Generic.List<int> with an initializer that repeats the same full name. It works, but every declaration carries the whole namespace twice. The clean fix is to import System.Collections.Generic at the top of the file and write List<int>. I could alias just List, but a plain namespace import is the usual convention, and helpFunction is getting the same import for its cfgMonsterSkill parameter, so the two files stay consistent.

This is purely a source-level cleanup. The types stay identical, the field names and initial empty lists do not change, and copy() probably needs no edits. One thing to check is whether another type named List is visible in this file, because that could make the short name ambiguous. A clean compile is the real test here.